Several parts of the partial module mdlAvi each declare their own copies of the same header-offset and AVI size constants, such as DEF_HOF_FCAMADR, DEF_AOF_CPADR and DEF_AVH_ALLFRC2. Every part of a partial module shares one scope, so these repeats clash. Each constant should be defined exactly once, with its current value, so the module compiles cleanly and the copies cannot drift apart.

This part of mdlAvi opens with its own private constants for offsets and AVI sizes: DEF_AOF_CPADR (&HB0), DEF_HOF_FCAMADR (&H40), DEF_HOF_CODEC (&H2C), DEF_HOF_JPGSET (&HD8), DEF_HOF_RECMOD (&H187), DEF_HOF_GMAX_X/Y/Z (&H1D2, &H1D4, &H1D6), DEF_AVH_ALLFRC2 (&H8C), DEF_AVI_FILE_SIZE_SW, DEF_AVI_IDX1_SIZE and DEF_AVI_DATA_SIZE. Other parts of the same module declare many of the same names. In a partial module, a Private member is still visible across every part, so these are duplicate declarations rather than separate local copies. Renaming each copy would hide the clash but keep the offsets scattered, so I am dropping the local block here and in the sibling parts instead.

Each name must still resolve to exactly one definition with the same value. Some copies are typed and some are not. DEF_AVI_IDX1_SIZE appears as both 4194304 and &H100000 * 4, which are equal. I still need to check where the surviving definitions live and that none is lost. The test is a clean build, plus checks that these offsets and sizes keep their values, for example that DEF_HOF_RECMOD is still &H187.